The test KeyPressClearsAndStartsOverReadingTheFileAfresh builds the path to the temporary Process.txt twice, once for the first write and once for the rewrite. It should compute the path once and reuse it. That keeps both writes pointed at the same file and makes the test easier to read.

The test makes a temp directory and writes an "OLD" row into Process.txt there. It starts the app under script with a small stack limit, and waits until a line beginning with "OLD" appears. It then overwrites the same file with a "NEW" row and sends many key presses. Right now Path.Combine(dir, "Process.txt") is written out at both write sites. Nothing is broken, but the duplication means a rename of the file name at one site could silently split the test into two files. The test would then fail, or pass, for the wrong reason.

I'll put the path into a local, file, right after creating dir, and use it for both WriteAllText calls. The dll path and process setup stay as they are. This is a refactor only, so the test's behaviour should not change: it still checks that the second read picks up the rewritten content. No other files need changes.